When the app runs on Mono, saving on the general lands form (and the other data-entry forms) can drop the last field the user typed, because that text never reaches the bound row before the save. Every typed value should be written to the database on Save.

The save handler calls Me.Validate(), then General_LandsBindingSource.EndEdit() and TableAdapterManager.UpdateAll. On Mono, Validate does nothing, so the text in the focused box is never pushed into the row. EndEdit then commits a row that is missing the last field typed. ValidateChildren validates every child control, so each box's pending text reaches the row before EndEdit. I'm using it rather than moving focus off the box or calling WriteValue on each binding, because it is a single call and works the same way on every form. The comment needs rewording to match. The other forms (Form2, Form8, Form12, Form13) have the same save pattern and need the same fix.

Separately, the connection field is no longer created up front, so con stays Nothing until something assigns it. I still need to check that every use of con sets it first. A test should type into a box and, with focus still in that box, click Save. The record should then reload with that value present.